Reading an encryption key frame from XML gives wrong results. The frame timestamp is parsed with the machine's current culture even though it is written with the invariant culture, so it can fail or misread on some locales. Key data that appears later in the document, outside this frame, is also pulled into the frame. Each frame should read only its own keys, parse the same way on every locale, and leave the reader positioned so the next element is read correctly.

Right now ReadXml takes the FrameTimeStamp attribute and passes it to DateTime.Parse with no culture, so it uses the current culture. WriteXml writes it with the invariant culture, so a reader on a machine with a different date format can throw or pick up the wrong date. I'll pass CultureInfo.InvariantCulture to match the writer. The time zone kind is still lost, and I'll note that in the comment. The key loop calls ReadToFollowing, which does not stop at the end of the frame element. Any Base64StringKeyData later in the document ends up in this frame, and the reader is left far past the frame's end.

I'll use ReadToDescendant to find the first key and ReadToNextSibling for the rest. That keeps the search inside the frame and avoids writing my own depth checks. After the loop I consume the end tags with two ReadEndElement calls. I'm inferring from the reader's position that there are two levels, a wrapper and the frame, so I need to check this against the exact layout WriteXml produces.

A frame with no keys has to work too. Tests should round-trip a frame under a non-invariant culture. They should also put two frames in sequence and check that each one gets only its own keys and that the second frame still reads.